In CameraController, GolferView names its parameter `transform`, which hides the inherited `transform` member of the MonoBehaviour-derived class. EnterState keeps its result in a vague `ret` variable. I want clearer names so readers don't confuse the argument with the controller's own transform, with no change in behavior.

GolferView(Transform transform) passes its argument to GolferCamera.Setup and then enters CameraState.Golfer. The class probably derives from a MonoBehaviour-based ManagerSingleton, so inside that method the parameter shadows the component's own `transform` property. That works today, but it misleads readers and is easy to break. Someone adding a line there could mean this.transform and silently get the argument. Renaming the parameter to `target` removes the shadowing and says what the argument is for. In EnterState, `ret` holds the result of `_camStates[state].OnEnter()`. It gates leaving the previous state and assigning `_curState`, and it is returned. `entered` describes that meaning better.

Both renames are local, so behavior is unchanged. C# callers pass the argument positionally, so call sites need no edit. A named-argument call `transform:` anywhere would break, and I should grep for one. No new test is needed. The existing camera state transitions should still pass.